Several combat and state scripts use vague local names such as `temp`, `us`, `lop` and `intPrice`. These names do not say what the values hold, so the code is harder to read. Rename them so each one says what it holds. Behavior must stay exactly the same.

In scrPlayerCombat, when the player loses money, the code clamps `gs.state.money` at zero. It then spawns a "preCombatBread" prefab at `getCenterOnGround()`, gives it the money sprite and puts it on the "Ground" sorting layer. The spawned object sits in a local called `temp`, which says nothing about what it is. I'll call it `moneyObject`. That matches `breadObject` in scrEnemy's `addPrize`, where the same prefab is spawned the same way. I considered pulling the spawning into a shared helper, but that goes beyond a naming cleanup and would change structure.

The rename is purely local, so nothing outside the method refers to it. The same pass also covers other files. In the gate loop, `temp` becomes `gate`. In `addPrize`, `intPrice` becomes `coins`, and I'll update its comment to match. In PauseAll and UnPauseAll, `us` becomes `pauseables`. The `lop` parameter of the EnemyEncounter constructor becomes `positions`. There's nothing new to test. The existing checks on money going down and the money sprite appearing should still pass unchanged.